When this procedure is run in submit mode, the caller's out collection (aP4_Gxm2rootcol) is not the one the background work fills. The tarefas-empresa results therefore come back empty or stale. The caller should get the collection that the queued instance actually fills.

Today the submit path creates a fresh objdp_pnuc081_tarefas_empresa and sets up its context. It initializes it and queues executePrivateCatch on the thread pool with that instance as state, without waiting for it. The out parameter is then assigned this.Gxm2rootcol. That is the collection of the current object, which never runs in this path, while the worker fills the new instance's collection. So the caller holds a reference that nothing writes to, and the nearby comment states the same wrong target.

I'll point aP4_Gxm2rootcol at objdp_pnuc081_tarefas_empresa.Gxm2rootcol and fix the comment to name the new instance. This assumes initialize creates that collection before the work is queued, which I still need to confirm. Callers get a live reference that fills in on its own thread, so reading it right away may see partial data. A test should check that, once the work is done, the returned collection is the same object as the worker's and holds its items.